In the Notepad control, opening a file that cannot be read or saving to a location that cannot be written crashes the app with an unhandled exception. The user should instead see the error message and be able to keep working, with the current file and text left as they were.

Right now the open handler calls File.ReadAllText and the save handler calls File.WriteAllText with no guard. A locked file, a missing path, or a folder without permission throws IOException or UnauthorizedAccessException, and that escapes the click handler and takes the app down. The open path already sets currentFile only after a successful read. The comment there says a failed read should keep the previous file. That only works if the exception is caught. I wrap both calls in try/catch and show ex.Message in a MessageBox.

I filter the catch to IOException and UnauthorizedAccessException rather than catching everything. Those are the errors the file system reports for ordinary user-facing failures, and other exceptions still surface as bugs. A test should open a locked or denied file and check that the text and currentFile are unchanged. It should also save to a read-only target and check that a message appears and there is no crash.